The crack classes offered for detail pictures do not describe crack widths. Inspectors record cracks by width, from leftover or very fine up to gaping, plus a free-text class that each picture names itself, and the current choices (Orange, Riss, Riss und Produktfehler, Produktfehler, NPB, Custom) do not fit that. The crack classes should become a width scale with a free-text option, with matching names everywhere they are chosen or shown. The coloured markers on pictures must keep working for every class, and each position in the scale should keep its familiar colour.

The draggable label paints an ellipse whose colour comes from colorMap, keyed by the nullable Rissklasse. A DetailPicture tag uses its own class. Any other tag uses the NPB entry. The summary above the map says every class must have an entry, or the lookup in OnPaint throws. So once the enum members become Uebrig, Fein, Mittel, Breit, Klaffend and Unspecified, this map must be rekeyed at the same time, or it won't compile. Just as bad, a missing key would fail at paint time.

I'm mapping the new members onto the old colours by position, so markers look the same as before. Uebrig takes the old Orange colour, Fein the Riss colour, and so on. Klaffend takes over the white that NPB had, so it also becomes the fallback for tags that aren't DetailPictures. Unspecified inherits Custom's brown. Keeping the colours avoids a visual change nobody asked for. The OnPaint doc comment still says "NPB colour", so it has to say Klaffend too.

Other places that name the old members need the same update. The detail-info combo in LoadDetailInfos labels the free-text class with FreitextRissklasse under Rissklasse.Custom, and that becomes Unspecified. The enum definition itself changes elsewhere. I still need to check how Rissklasse is persisted. If it's stored as an integer, keeping the member order keeps existing records meaning the same positions. If it's stored by name, existing data needs migrating.

A test should check two things. First, every Rissklasse value has a colorMap entry, so painting never throws for a defined class. Second, a label with a non-DetailPicture tag gets the Klaffend colour.